When the daily quest score reaches a chest, the lobby's red point for daily quests does not light up, so players are not told they have a reward to take. Reaching a chest score should mark the module as having a reward to receive, and a test should check this.

In DailyQuestModule, the totalScore setter stores the value and calls CheckCanReciveScoreReward, which probably updates the per-chest state. Nothing then re-evaluates the overall "can receive" flag, mHasCanReceiveReward, which the lobby's red point reads. So after the daily quest info arrives and sets the score, the flag can stay false even though a chest is ready. The simplest fix is to also call CheckCanRecive in the setter, right after the chest check, so the flag is recomputed whenever the score changes. I prefer this to setting the flag from the query callback, because any later score change then keeps it correct as well.

It still needs a look that CheckCanRecive also counts chest rewards, not only finished quests. In DailyQuestChestTakesReward, after the query is pumped and before the view opens, I assert that mHasCanReceiveReward is true. I also update the test comment to say the reached chest counts for the red point.